The operator window's code for the secondary print outputs (strip and panorama), the test print and the remote-management settings is hard to follow. Tuple results are read through positional members such as the first, second or fifth item, and deconstructions declare variables that are never used. The "Réglages copiés de Hot Folder Print" paper entry is typed out in two places that must stay identical. The remote settings live in a one-letter variable. Please make this code read clearly without changing anything the operator sees or any saved setting.

Right now `Secondary(prefix)` returns a five-part tuple of controls for one secondary output. The printer label setup and `LoadSecondaryPapers` both unpack all five parts as combo, paperCombo, hotFolder, status and info, then use only a few of them. Other callers skip unpacking and read positional members: `Item1` for the printer combo when refreshing printer info, `Item2` for the paper combo when reloading papers, and `ui.Item5` for the text block that shows test-print progress and errors. A reader has to go back to the helper's definition to know what `Item5` is, and the unused locals make it look as if hot folder and status matter in code that never touches them.

I plan to name the tuple elements where the tuple is declared, so callers can write `.Printer`, `.Paper` and `.TestResult`. In the deconstructions I will keep only the variables each method uses and replace the rest with discards. The printer setup loop uses the combo and the hot folder. `LoadSecondaryPapers` uses the combo and the paper combo. I am not renaming the methods or changing what the tuple holds, because that would affect more callers for little benefit. The `ui` value in the test-print handler might come from a different helper than `Secondary`, so I need to check its declaration before I name its fifth element.

The string literal is a real hazard. `LoadSecondaryPapers` adds "Réglages copiés de Hot Folder Print" to the panorama paper list, and the capture handler passes the same text as the selection after copying Hot Folder settings. A comment already says the two must match. If someone edits one spelling, the capture silently stops selecting the entry. I will move the text to one shared value next to the custom panorama papers in `PrintService` and use it in both places. Its text must stay exactly the same, accents included, because saved configurations probably store the paper name. With a different value, an existing panorama route would no longer match its entry. Other code that compares against this paper name also needs a look so that it uses the same value.

In the remote section, `App.Config.Distance` is held in a variable called `d` in three methods: loading the controls, refreshing the status and saving. I will rename it `distance`. The logic stays as it is: the default dashboard address when none is saved, an empty address leaving the saved one unchanged, the code box cleared on load, and the order of the paired and active checks.

The same cleanup is going through the neighbouring partial-class files and the template editor: dropping needless namespace qualifiers, giving names to the camera settings tuples, and naming the magic camera setting code. This file should match that style. None of these edits should change what the window shows. The status and test-print messages keep the same wording. Only the way the code reaches the text block changes.

A test should check that the shared paper name still equals the exact earlier text, and that capturing Hot Folder settings still selects that entry in the panorama paper list. For the test print, I want to confirm that the unusable-route message, the refusal message, the "sent" message and the failure message still land in the right output's text block. For the remote settings, a round trip of load then save should keep the active and preview flags and the address the same, and saving with an empty address box should leave the stored address as it was.